The preview code in the backstage manager downmixes a gear's audio clip to mono before handing it to the audio manager. It uses two buffers named f1 and f2, and nothing in the names says which holds the raw interleaved samples and which holds the downmixed result. Anyone reading or changing the downmix has to work that out again. The buffers need self-explanatory names, with the surrounding comments to match. Behaviour must not change.

Today the preview path allocates f1 with length samples × channels and fills it with GetData, starting at offset 0. It allocates f2 with length samples. For each output index i it zeroes f2[i], then adds f1[fi] / channels for every channel while advancing fi, so each output sample is the mean of one frame. It then calls StopClip, passes f2 to PlayClip along with the sample count, and plays the audio source. The logic is fine. The problem is only that f1 and f2 say nothing about their contents, and the comments have to explain them.

I'm renaming f1 to interleaved and f2 to mono, because those words describe the data layout in each buffer. The comments that refer to the buffers by name need the same update so they stay accurate: the one about the stereo example and the one about fi walking the array. I considered restructuring the loop, for example computing the index from i and j instead of using a running fi. I'm not doing that here, because it adds risk to a change that is meant to be purely cosmetic.

There are no edge cases to add, since the arithmetic is untouched. The allocation sizes, the division by channels and the argument order to PlayClip all stay as they are. The knob controller gets the same treatment elsewhere, with t becoming angle. A test, if any, would check that a known stereo clip still produces a mono buffer of samples length where each value is the frame mean, and that this is the buffer passed to PlayClip.